Today only the device's identity survives a restart, so its settings and flags (push-scan settings, watching, and the like) are lost. Files written by older versions also still use the old file-name rule. Selecting the current device keeps the device history's notion of the current device in step only at startup. The wanted outcome is that the full device record persists across restarts, old files move to the new naming, and the current-device selection stays consistent whenever it changes.

Right now InitializeApp builds the DeviceManager and then copies the resolved current device into both CurrentDevice and, by hand, DeviceManager.CurrentDevice through GetDeviceContext. That link happens only there. CurrentDevice is an auto-property, so any later assignment leaves the manager pointing at a stale context. The manager is about to store whole DeviceContext records instead of just the DeviceInfoCapability. That makes it matter which context is current, because that context carries the settings that get saved. So I'm turning CurrentDevice into a property with a backing field. Its setter updates DeviceManager.CurrentDevice, or sets it to null when the value is null. I would rather put the sync in the setter than track down every assignment site. It must also tolerate DeviceManager being null, in case the property is set before InitializeApp runs.

In InitializeApp, right after the manager is built and before the current device is resolved, I'll call the service that updates the insert-name rule. That converts files saved under the old file-name rule, and it should do nothing on a second run, since files saved by the new version already follow the new rule. A test should check that a full record, including push-scan settings and IsWatching, reads back intact at the next start, and that fields never set come back null.